The generated Ebx type files, such as the FbProxyControllerEntityBinding record, pin their metadata attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) to the global namespace. Those attributes are moving into FrostySdk.Attributes, so these references will stop resolving and the SDK types will stop building. The files should resolve the attributes through their normal name lookup, so they follow wherever the attributes live. Every attribute value must stay exactly the same: sizes, offsets, hashes, GUIDs and field indices.

Today every attribute on FbProxyControllerEntityBinding and its four AntRef properties is written with a global:: prefix. That prefix makes C# look only in the global namespace and skip any using alias. Some sibling files declare aliases such as `using HashAttribute = global::HashAttribute`, and those aliases are being repointed to global::FrostySdk.Attributes. Even so, a `[global::HashAttribute(...)]` use site ignores the alias entirely. Once the attribute types leave the global namespace, each prefixed reference breaks on its own.

One option is to write global::FrostySdk.Attributes.X at every use site. That would hard-code the namespace into hundreds of attribute lines in many files, and the next move would mean the same sweep again. I would rather use the bare names, such as HashAttribute, and let the aliases decide the target in one place at the top of a file. This is probably why the alias block exists. I still need to confirm that each file whose attributes I unprefix, this one included, has those aliases or an equivalent import. If it has neither, the bare names will not bind. I also need to check that nothing in Sdk.Ebx declares a type with one of these names, because that type would be found first.

The edit must touch only the spelling of the names, never the arguments. Here that means the class meta (32, 8, 32, "GameplayAnimation"), both GUIDs and the hash -1630904432. It also means the per-field metadata, where BlendOutTime has index 3 at offset 0 and Trigger, Stop and BlendInTime have indices 0, 1 and 2 at offsets 8, 16 and 24. The doc comment depends on that mismatch between index order and offset order, so a slip in any of these numbers would silently change serialization. EbxSecurityInfoAttribute and EbxSourceAttribute stay aliased to the global namespace, so any use of those can be left alone.

A test should build the SDK types and check, through reflection, that the attributes on FbProxyControllerEntityBinding are the FrostySdk.Attributes types. It should also assert that the field indices 3, 0, 1 and 2 and the offsets 0, 8, 16 and 24 are unchanged.